The ping target read from pingThis.txt is fragile. A host on the line after the header only comes out right when the line break is exactly two characters. A Unix newline, a trailing newline, a space instead of a newline, or a file holding just a host name all give a wrong host or an error that gets reported as a disconnection. A missing doLog.txt also throws. Reading both files should tolerate these cases, and each cycle should release its previous ping object.

Right now getWebsite compares the raw contents of pingThis.txt with the header text. If they differ, it calls Remove(0, 70) and uses what is left as the host. The 70 assumes the header is followed by exactly "\r\n". With a lone "\n" the first letter of the host is cut off. A trailing newline stays in the host name. A file holding only "localhost" is shorter than 70 characters, so it throws, and stat's catch logs a DISCONNECTED. I trim the file contents first. If what remains is exactly the header, the default host is used. If it starts with the header, I drop the header's own length, 68 characters, and trim again. Otherwise the whole trimmed text is the host. Counting the header instead of the line ending makes CRLF, LF, a space or a trailing newline all give the same host.

log reads doLog.txt with no guard, so a missing or locked file throws out of log. I treat any read failure as an empty string, which means logging is off. That matches the existing rule that only "yes" turns it on. stat also creates a new Ping every cycle and never disposes the old one, so I dispose the previous instance before replacing it.

The tests need updating. The disconnection test relied on "localhost" making Remove throw ArgumentOutOfRangeException. "localhost" is now a valid host, so that test has to use an empty file and expect the exception that Ping raises for an empty host, ArgumentNullException. The getWebsite test should become a theory over the header alone, header plus CRLF, LF with a trailing newline, a space, and a bare host.